Showing the wheel browser source in OBS can fail unpredictably. After the current scene is looked up, the follow-up code, including a MessageBox and state updates, may run off the UI thread. The whole flow should reliably stay on the UI thread so the dialog and state updates behave correctly.

Right now the current program scene is read with GetCurrentProgramSceneNameAsync(...).ConfigureAwait(false). The later ShowBrowserSourceAsync call deliberately leaves out ConfigureAwait(false), and the comment says this is so the MessageBox and state updates after it run on the UI thread. But once the scene lookup has resumed on a thread-pool thread, the synchronization context is gone. Everything after it, including the later await, then continues off the UI thread. The existing comment even admits that it "depends on where that call resumed". So whether the UI work is safe depends on whether the lookup happened to finish synchronously.

I'll drop ConfigureAwait(false) from the scene lookup so it resumes on the captured UI context. That is simpler than marshalling the MessageBox and state changes through a dispatcher, and it matches the intent already written in the comment. I'll also update the comment so it no longer describes the mixed behaviour. The scene value is only trimmed and assigned, so resuming on the UI thread costs little. The try block around the lookup stays as it is. A test should check that the code after the show call, including the failure MessageBox path, runs on the UI thread even when the scene lookup completes asynchronously.